Several gateway tests that send one HL7 message and read back one reply each spell out the same setup and teardown. Each picks two free ports, configures them, creates a gateway, wires a handler, starts it, opens a loopback client, writes a frame, reads the answer and stops the gateway in a finally block. The copies drown out what each test is about, namely the message sent and the assertion made. Tests like the malformed-patient refusal and the device query should read as just their handler, their message and their checks, with identical behaviour.

Today a test such as MalformedPatientMessageIsRefusedWithAnErrorAck or DeviceQueryHandsOnThePatientIdOfQpd3 does everything inline. It calls FreePort twice and passes both ports to Configure. It constructs an Hl7Gateway, sets one delegate (GetPatientInfor or GetDataSubscribeOrQuery) and calls Init. Then, inside try/finally, it connects a TcpClient to IPAddress.Loopback on the gateway port, writes the message with WriteFrame and reads with ReadFrame, and finally calls gateway.Stop. Only the delegate, the message text and whether the reply is kept differ between the two. About twenty lines of ceremony surround two lines of intent.

I will pull that sequence into a private static helper inside the test class. It takes an Action<Hl7Gateway> for wiring handlers and the message string, and returns the reply frame. Passing an action, rather than a specific delegate type, keeps one helper usable for both the patient-info and query handlers, and for any other property on the gateway. It also preserves the order that matters: handlers are set before Init, exactly as now. Returning the string lets the malformed test assert on the ACK. The device-query test just ignores the result, as it already ignores ReadFrame's value.

I considered an xUnit fixture or constructor-based setup. But each test needs a different handler installed before Init, and some tests in the class probably need the HIS port or multiple exchanges. A per-call helper fits better than shared lifecycle state. I also leave the HIS port internal to the helper. These two tests never talk to the HIS side, so hiding it costs nothing. Tests that need it can keep their own setup.

Edge cases to preserve: Stop must still run if connecting, writing or reading throws, so the try/finally stays around the client work. The client must still be disposed before Stop, matching today's nesting where the using block sits inside try. Because the return happens inside the using within the try, the reply is captured before disposal and shutdown. Lambdas capturing local variables like handedOn and patientId still work, since the handler runs on the gateway during the exchange, before Exchange returns and before assertions read those locals. That relies on the gateway invoking the handler before it sends its reply. The current tests already depend on that ordering, so nothing changes there.

Nothing outside this test class changes. Configure, FreePort, WriteFrame, ReadFrame and Field stay as they are. Other tests in the class with the same shape could adopt the helper later, but I am only converting these two now. The helper doc comment should say it starts a gateway, sends one message and returns the answer.

The tests themselves still pin the same facts. The malformed ADT^A01 with an invalid sex value yields an ACK whose MSH-9 starts with "ACK" and whose MSA-1 is "AE", and the patient is not handed on. A QSB^Z02 query hands on "P500" from QPD-3 as the PatientId. I expect both to pass unchanged, confirming the refactor is behaviour-neutral.